Issue 7 lists job J13, but no run test claims it. The run tests cover J20 to J66, so J13 has no test a reader can find by its name. J13 should be checked the way a player meets it, inside the existing start-of-run test. Then the coverage of the issue's jobs is complete and easy to trace.

The test class summary says it covers J20–J66 of issue 7. The first run test is J20_J21_StartShowsTheFirstFloorHudClockAndMap. It starts a run with TestGame.StartRun(Common.DungeonId.Forest, 1) and checks what the screen shows at the start, using TestGame.mStartLines among other things. J13 is probably about what a player sees right after starting a run. If so, the same situation already exercises it and it fits there, rather than in a new test that repeats the same setup. I still need to check J13's wording in the issue against what that test asserts, and add an assertion if something is missing.

The test names follow the pattern of listing the job numbers they cover. I will rename the test to J13_J20_J21_… and widen the class summary to "J13, J20-J66". No other files change, though a job list or another test that mentions J13 should agree with this one. The test should pin down J13's visible effect as checked on the start lines or the floor.